The avatar and catalog code still reaches SingleMonoBehaviourAuto<SalonController> through a `u` alias and pulls in namespace imports (UGen, EvviNex.CollectionEx) that no longer fit how the helpers are exposed. The code should compile against the current utility layout. Singletons should be accessed uniformly across the project.

Right now the coroutine that fetches traits waits each frame until CatalogManager.IsInitialized is true and a SalonController instance exists. It then calls UpdateAvatarData and RefreshCatalogDisplay, and only after that sets IsInitialized. The SalonController lookups go through `u.SingleMonoBehaviourAuto<...>`, yet this file has no `u` alias of its own. It also imports UGen and EvviNex.CollectionEx as plain namespaces. Other files are dropping their `u = EvviNex.EvviNex` alias and calling SingleMonoBehaviourAuto unqualified, so the helper probably now resolves without the alias.

I plan to replace the namespace imports with `using static EvviNex.CollectionEx`, remove the `u.` prefix at both SalonController call sites, and leave the waiting logic and the ordering of IsInitialized as they are. The sibling files change the same way, and elsewhere BellaRen.GALogEvent calls become UGen.GALogEvent. I still need to check that SingleMonoBehaviourAuto really resolves after the static import. The test that matters is that the project compiles and that IsInitialized still becomes true only after the refresh.